Lengths such as Height, Width and margins turn into strings silently wherever a string is expected, which hides accidental conversions. The length-to-string conversion should be explicit at each use, and saved report files must come out exactly as they do today.

Right now the line surrogate passes `line.Height` and `line.Width` straight to `writer.WriteElementString`, so a length becomes a string without anything at the call site saying so. Other surrogates do the same for heights, widths, fixed sizes, column spacing and margins, including the `WriteDDElementString` calls. Once the conversion stops being implicit, every one of these sites will stop compiling. I can rely on the compiler to find them all, but they span many files, and I still need to check any that are not in this set.

I could call `ToString()` instead, but I can't be sure it formats the same way as the conversion operator. An explicit `(string)` cast keeps the exact conversion used today, so the output can't drift. Some sites write the value even when it is undefined, such as a row's Height, so that case must give the same text as before. A test should save a report that has defined, undefined and default lengths and check that the XML matches the current output exactly.